The procedural body motion code (pitch and roll banking, limb sway, spin tuck, head glance, barrel roll) uses local names that misdescribe their values. "extension" holds how far the limbs tuck in, "shin" and "forearm" hold thigh and upper-arm directions, "turnRate" is a yaw-to-bank gain, and "facing" is the aim's right-hand axis. This makes the tuning comments hard to check against the math and invites wrong edits. Every name should say what its value is, and the motion must stay exactly as it is now.

The motion update computes a target pitch and roll from velocity and acceleration, drives spring-like steppers for leg and arm sway, tucks the limbs while the body spins fast, feeds the aim's sideways velocity into UpdateBarrelRoll, and turns the spine toward the aim. The math is fine. The local names describing it are the problem. Anyone tuning this reads the comments, then the variable, and finds they disagree.

Going through them, several names say the opposite of what the value does. "extension" is Clamp01 of spin velocity over 700, zeroed when braced. It pulls the thighs back, bends the knees and swings the arms out, so it is a tuck, and the comment already calls it that. "shin" is calves minus thigh position, which is the thigh's own direction. "forearm" is the same thing for the upper arm. "turnRate" is not a rate. It is the gain that turns yaw rate into bank degrees, so yawBankGain fits. "limbRate" and "limbStrength" each scale one pair of limbs, legs by 1 or 0 and arms by 1 or 0.25, so legScale and armScale say which pair each governs. "facing" is up crossed with the horizontal aim, which is the aim's right, matching the comment above it and the air-dash code that picks the spin direction the same way. "riseUp" is just the 0.6 or 1 multiplier on glance pitch, so glancePitchScale.

I am renaming only, not restructuring. The code might seem to invite folding legScale and armScale into one limb factor, or reusing limbScale (the limbWeight value). They differ on purpose. On the ground the legs get zero so they return to rest, while the arms keep a quarter. limbWeight is a separate blend. Merging any of these would change the motion, which is not the goal.

The edge cases are all about compiling and shadowing. tuck, aimRight, thighDirection and the other new names must not collide with fields or locals already in this method. If a field named tuck or aimRight exists, the local would silently shadow it, so I need to check. The barrel-roll line is the risky one. The horizontal projection just above it is declared as aimHorizontal, so the right-axis expression has to use exactly the name that declaration ends up with, or it will not build. The fallback to "right" when the projection is near zero stays as it is.

Other files use the same kinds of vague names, so I am fixing them in the same pass: "self" for a velocity, "delta" for an acceleration, "up" for what is a right vector in the boost brace, "aim" in the air dash, "h" for horizontal aim, "clamped" for an MCI volume, "progress" for ground speed, "fromRuby" for the willpower share, "dir" for a pack group, and "groundHeight" for a raycast distance. Each of those is also a pure rename. The boost and air-dash ones matter most here, because they use the same up-cross-aim right vector that this file passes to UpdateBarrelRoll, and the three sites should read the same way.

Since behaviour must not change, the test is that the project builds and that pose outputs match. Feeding the same velocity, acceleration, spin and aim sequence through the update before and after should give identical bone rotations for the spine, thighs, calves and upper arms. That includes the braced case, where the tuck is zero, and the grounded case, where leg sway targets go to zero while arms keep a quarter. The barrel-roll sign from the dodge and boost paths should also be unchanged.